The test for actions that ask for input on the main picture ("enhanced graphics" input) covers only a custom choice list, and it checks only how many entries were drawn. It does not check which entries appear or in what order. It also never exercises list-type inputs, which fill the picture from game data such as the characters in view. A regression in either case would go unnoticed. The test should confirm the exact entries drawn for a custom choice and for a visible-character input. It should also confirm that clicking an entry on the picture runs the action with that entry.

Today the test builds a single "Pick" action with a CustomChoice input of red and green and attaches EnhInputData with bUseEnhancedGraphics and bAllowCancel. It then plays the game. A WinForms timer fires while the action waits and reads the GamePicture's Choices. It clicks down pbMainPic from the top until object_0 is set. Finally the test asserts that the count is 4 and that "You picked red." is in the story. A count of 4 would still pass if the title, Cancel or the entries came out wrong. List-type inputs, where the picture takes its entries from lists such as characters, go untested.

I'll add a second player action, "Call", with InputType VisibleCharacter. To make it offer something, I'll move every character into TestGames.Hall so that Bob is visible. Both actions get the same EnhInputData row through a small loop. In Play, each action needs its own timer, because the clicker stops itself after one tick. So I'll loop over menu items 0 and 1 and create and start a fresh timer before each PerformClick. I'll keep the existing click-down approach. It skips the title row and takes the first real entry, which is "red" for Pick and "Bob" for Call.

Instead of a count, I'll collect the entries as text. Each tick appends the Choices joined by commas, followed by a "|" separator. The assertion then pins the full sequence: "Please make a selection:,red,green,Cancel|Please make a selection:,Bob,Cancel|". That pins the title, the order, the Cancel entry added by bAllowCancel, and the fact that the character list draws only Bob.

A few points need care. Menu item indexes assume Pick comes before Call in the player menu, probably in creation order. The click loop stops once object_0 is non-null, so it probably has to be cleared after the first action, or the second timer would not click at all. I want to confirm that. The update on Characters has no WHERE clause. That is fine only if Bob is the sole character that can show up, and the expected string relies on that. For the story check I'll normalise "\r\n" to "\n" and assert "Player - Call\nBob\nYou called Bob.". This shows that the picked name is echoed and substituted for [input].